When a name change on the lobby's other-name screen fails, the player can see the wrong error message. Each server error code (non-Japanese text, NG word, emoji, disallowed characters, too long, already changed once) should show its own matching message.

In APEvent_Lobby_OtherNameModify, the result handler sends code 0 to index 1. It maps the failure codes to message indices 3 through 8 using LoadJsons_ChangeNickName.DataStatus values: long_name, name_empty, ng_name, no_changed, no_target and ng_word. Those names do not fit the messages in slots 3–8. The slots are, in order: non-Japanese characters, NG word, emoji, disallowed characters, over the maximum length, and a name already changed once. So the enum probably describes a different API's codes, or its values differ from what this endpoint returns, and players get mismatched text. Anything that falls through goes to the "それ以外" default.

I will match on the server's numeric codes directly: 121004, 121001, 121005, 121002, 121003 and 121006, each with a short comment naming its meaning. I am leaving DataStatus alone because other code may depend on it, and changing its values could break those screens. Code 0 and the default branch stay as they are. A test should check each code against its expected index and confirm that an unknown code still reaches the default.